The parent-handling code on graph nodes is hard to read because of casts that do nothing. Nearly every null test on the parent option, the pending left/right values and the binding converts the operand to object first. Returned values are converted to object, and the graph is converted to ParentNode before it is wrapped. Neighbouring files have the same habit. I want these redundant conversions gone so the delegation methods read plainly. Behaviour must not change at all: attaching, detaching, delegation to the owning graph, the "The graph is not set" failures and binding resolution must all work exactly as before.

Almost every member here starts the same way. It checks initState, reads this.parent into a local FSharpOption<Node> named current, and tests it with `(object)current != null` before acting on current.Value. The methods that follow this pattern include CanRun, CanAccept, CanClose, IsReady, Execute, Undo, Apply, ApplyChange, Open2, Close2, SetActive2, Reset, GetTarget and GetAction. The parent setter tests both the old and the new option the same way, and the object-returning getter returns `(object)current.Value`. The pending-value clearers and the binding resolution also cast this.pendingLeft, this.pendingRight, this.binding, left and right to object before comparing with null. One method wraps the graph as `FSharpOption<ParentNode>.Some((ParentNode)graph)`.

These casts add noise and no meaning. Casting to object before `!= null` only matters when the type defines its own equality operator and the code wants to bypass it. FSharpOption is a plain reference type, and as far as I know F# does not emit a C# `==` overload for it. If that holds, dropping the cast leaves the same reference comparison against null, and None is still a null reference, as the comments elsewhere note. I will check quickly that FSharpOption<T> and the GraphTerm and GraphNode option types have no op_Equality or op_Inequality. If one did, the bare comparison would call it and could behave differently.

The `(object)` on `return current.Value` is an upcast into an object-returning member, and the compiler inserts that conversion implicitly. The ParentNode cast is the one I need to verify. The bare `Some(graph)` only compiles if Node implements ParentNode, so that the conversion is an implicit reference conversion. If the cast were a real downcast, removing it would be a compile error and not a silent change in behaviour. A build will settle it either way. The other file makes the same removal with ActionRegister, which it describes as exposed through its ParentNode interface.

I could instead switch to pattern forms such as `is null` or `is not null`, or use `IsSome`/`IsNone` helpers. I am not doing that. Pattern-based null checks have different overload semantics and would be a change of style, not just a removal. The option helpers are static on FSharpOption and read worse here. Plain `!= null` and `== null` match what the rest of the codebase is moving to. In the clearers and the binding check I also drop the `this.` qualifier on pendingLeft, pendingRight and binding in the condition. That is cosmetic. The assignments right after still go through `this.`, so they keep writing the same fields.

Edge cases are the ones that already exist, and they should stay put. With a None parent, the expand and collapse paths still reach PrintFormatToStringThenFail with "The graph is not set". The delegation methods still skip the call or return null. A prototype node still never delegates, because the isPrototype check is nested inside the null test unchanged. Repeated ClearLeft and ClearRight style calls still only notify the graph when a pending value was present. A detached node still drops its value silently. Binding resolution still needs both left and right set before it consults the parent.

The related files clean up the same redundant casts: casts on null arguments, on closure instances passed as FSharpFunc, on Unit nulls and on the `as IDocumentNode` upcast. Some of those need care. Bare null arguments can make overload resolution ambiguous, so those files have to compile cleanly too. For tests, the existing behaviour should be pinned. Set a parent and then clear it, for both a prototype and an ordinary node, and check which collection holds the node. Check that a delegated call reaches the graph only when the node is attached and not a prototype. Check that an unattached node raises "The graph is not set", and that the ParentNode-returning member gives Some of the same graph instance.